When email log receivers are recorded, the status and receiver type are written as bare zeros. Nobody reading the code can tell what those values mean. They should be written as named, self-describing values so the intent is clear and stays consistent with the rest of the email log code.

Right now, for each receiver of an email log, the loop builds an email_log_receiver with int_status set to 0 and int_receiver_type set to 0. It then marks the entry Added and calls SaveChanges. The zeros are magic numbers. A reader has to know from somewhere else that 0 means a waiting status and a "To" recipient. The enums EmailLogStatus and EmailLogReceiverType in ZalsaLio.Core.Types.Enums already describe these, so I'll import that namespace and cast EmailLogStatus.Waiting and EmailLogReceiverType.To to int for the entity columns.

I keep the columns as int rather than changing the entity to enum-typed properties. That would touch the EF model and possibly mapping, which is outside this change. Behaviour only stays the same if Waiting and To both equal 0. I should check the enum definitions to confirm. A test should assert that a newly logged receiver persists with status equal to the Waiting value and type equal to the To value.